Names passed to this data map's add and lookup methods are never trimmed. A name like " IP_PORT " is stored, or looked up, with its spaces and so does not match the clean key. Names should be stripped of surrounding whitespace everywhere the map is used.

Every method here guards against a null or empty name and then calls strName.Trim() as a statement on its own. This happens in the code-based add, the int and string adds, and the two lookups that read m_mapData[strName]. A comment on the first one even notes the result is thrown away. .NET strings are immutable, so Trim returns a new string and the original keeps any leading or trailing whitespace. That untrimmed name then becomes the dictionary key or the lookup key. The fix is to assign the result back to strName in each place, so storing and reading agree on the same key. Trimming only on insert or only on lookup would still leave mismatches.

Edge cases: a name that is all whitespace passes IsNullOrEmpty and trims to "". That is probably harmless, but worth a look. Trimming may also make two names the same key, and Add would then throw. I'll remove the stale comment. A test should add " X " and read "X" back.